The configuration API controllers spell their grant names and their API explorer group name as raw string literals, such as "AccessConfiguratorInEdition", "AccessConfiguratorInReadOnlyMode" and "em2s.configuration.v1". These are repeated across many actions in several controllers: mass edit, entities, bulk edition time series and versions. A typo in any copy fails silently, so an endpoint could end up guarded by a grant nobody holds or listed under the wrong documentation group. I want these values to come from shared, compile-checked definitions so that every controller stays consistent. The runtime behaviour and the values themselves must not change.

Today `MassEditEntitiesController` has the read-only grant on the class. It then adds the edition grant on save, validate, delete, move and getCurrentUserConflicts. The class also sets its explorer group. All of these are hand-typed strings. The same literals recur in `EntitiesController`, `BulkEditionTimeSeriesController` and `VersionsController`. Nothing but careful typing keeps them in agreement. A misspelt grant compiles fine and probably only surfaces when a user is refused.

The fix is to refer to named members instead of literals: `EmProfileGrant.AccessConfiguratorInReadOnlyMode` and `EmProfileGrant.AccessConfiguratorInEdition` for grants, and `ConfigurationApiGroupNames.DefaultV1` for the group. Attribute arguments must be compile-time constants, so these have to be `const string` fields rather than static readonly fields or properties. An enum is another option the attribute shape might suggest. I'm avoiding it because `Grant` currently takes a string, and changing its signature would ripple through every consumer. Keeping strings also means the stored grant identifiers stay exactly as they are. Whether `EmProfileGrant` already exists or needs creating, and which namespace and using directives these controllers need, still needs a look.

The edge case that matters is value identity. Each constant must equal the old literal character for character. The grant check and the swagger group registration probably match on these strings elsewhere, including anywhere the group name is registered when documents are generated. I'll look for other places that still use the raw literals and move them to the constants as well. Otherwise the same drift problem stays, just in fewer places. The class-level read-only grant combined with the per-action edition grant must keep its current layering. The comment in `GetCurrentUserConflicts` relies on it.

For tests, I'd pin that each constant has the old literal value. A reflection check over these controllers could then confirm that each action ends up with the same grant as before, for example that save, validate, delete and move require edition while the class requires read-only. I'd also check that the generated API document still lists these endpoints under the same group.